The tool icons and the palette's symbol tiles each keep their own cache of blank placeholder textures, and both caches do the same thing. I want a single shared cache so that both are made the same way, and so that a change to the placeholder happens in one place only.

ToolIcons.Of keys its cache on the (ToolIcon, pixels) pair. It builds a blank Texture2D of that size and names it icon.ToString(). SymbolTiles.Of does the same, but keys on (type.Id, pixels) and names the texture type.Id. The two differ only in the key type. A string key covers both, so I rekey ToolIcons' dictionary on (string, int). I add an internal Blank(name, pixels) helper that does the lookup and creation. ToolIcons.Of then forwards icon.ToString(), and SymbolTiles.Of forwards type.Id. That lets SymbolTiles drop its own dictionary and its System.Collections.Generic using.

One edge case: the cache is now shared, so a component Id that equals a ToolIcon name at the same size gets the same texture. The textures are blank and take their name from the same string, so that should not matter. Still, it needs a look if either one ever gets drawn content. A test should check that repeated calls return the same instance with the expected name.